The label-printing routine refers to the main window's part list through the form's class name instead of the running main window. The project does not build because of this. Even where it would resolve, the labels must come from the parts the user actually loaded and nested in the open main window. Labels need to be drawn from that live part list, and each finished label image needs to be stored back on those same parts. Everything else about the labels stays as it is: the skipped waste parts, the fields, the barcode text, and the index-numbered bitmap files.

The label loop walks `frmMain.Parts` from index 0 to `Count - 1` on one reused bitmap and Graphics. It clears the canvas before looking at each part. It skips any part flagged `isWaste` or named "Waste". It draws each label position's field, substitutes tokens into the barcode description and draws the Data Matrix. It saves `j.bmp` under `WhatFile` and finally stores a clone of the bitmap in `Parts[j].lblImage`. Every one of those reads and the final write goes through the bare type name `frmMain`.

That is the fault. `Parts` is an instance member of the main form; inside `frmMain`, `setSheetViewer` hands `Parts` to `SheetViewerControl1.SetData` as an ordinary instance field. Reaching it through the class name does not compile. Even in spirit it names no particular window, while the parts the user nested live on the running main window. Elsewhere the project already reaches that window as `MyProject.Forms.frmMain` (the layer-order code does `MyProject.Forms.frmMain.Parts.SelectMany(...)`), and the key-state helper now reads `MyProject.Forms.frmMain.keysHeld`. So the consistent fix is to route every access here through the same default-instance accessor.

I considered two other routes. I could make `Parts` static on `frmMain`, but that changes how the form itself and the sheet viewer hold their data, and it touches far more code than this one routine. I could pass the part list in as a parameter, which would be cleaner, but every caller would have to change and I'd rather not reshape the call sites while the build is still being brought up. Using the accessor keeps this routine's signature and its behaviour as they are. I'll also rewrite the comment about file naming so it names the same list the code now reads.

Edge cases come from how the accessor behaves. `Create__Instance__` hands back the existing form unless it is null or disposed, in which case it builds a fresh one. If labels were ever made after the main window closed, they would silently come from a new, empty part list, so the loop would just produce nothing. Labels are probably only made while the main window is open, so I accept that, but it is worth keeping in mind. The accessor is evaluated many times per label. Each call only checks for an existing, undisposed instance, so it is cheap. I'll leave the expressions inline rather than cache a local, to keep the change mechanical and not alter behaviour.

Nothing else about the output should move. Waste parts are still skipped after the clear. The "Length" and "PartID" tokens still stay literal in the barcode text, and the substitutions run in the same order. Files are still numbered by part index with gaps where waste was skipped. `lblImage` still receives a clone so later passes don't overwrite it. Other files are being tidied in the same effort so the whole project compiles: stale usings, the shape layer property, and the explicit rotation origin. Any remaining bare `frmMain.` references elsewhere still need a look.

A test should load a small job into the main window: two real parts with a waste part between them. Then run label making and check three things. The bitmaps come out as 0.bmp and 2.bmp with no 1.bmp. The `lblImage` set on the main window's own `Parts` entries are distinct images. The barcode text carries the part's values with "Length" left untouched.